The channel-copy dialog does not build. When it decides which target channels to lock, it checks for protection (normal, user or auxiliary), stopped and paused states by names that do not match the uppercase members of the shared work-type enum, and that enum has no stopped, user-protection or auxiliary-protection state at all. Those checks need to compile against the enum. The `ChlCopyDisablePrt`, `ChlCopyDisableStop` and `ChlCopyDisablePause` settings should then lock channels in those states, each with its own tooltip.

In the loop that builds the copy-target checkboxes, a running channel is made read-only first. Then a chain of else-if branches checks `tempChl.WorkTypee` against `WorkType.type.Prt`, `UserPrt`, `AuxPrt`, `Stop` and `Pause`. Each branch is gated by its `SysConfig.sysSet` flag, sets `IsReadOnly`, applies `disableCheckboxStyle` and writes a tooltip such as `Resource.chlPrt` or `Resource.chlStop`. The enum in Common uses uppercase names like `OCV`, `WAIT` and `BUZZER`, so these mixed-case references do not resolve. I am adding `STOP`, `USER_PRT` and `AUX_PRT` to the enum with a comment on what they mean. Here I only switch the references to `PRT`, `USER_PRT`, `AUX_PRT`, `STOP` and `PAUSE`. `PRT` and `PAUSE` probably already exist in uppercase, but I need to confirm that.

I am renaming the call sites and leaving the enum's casing alone, because the enum is shared and the rest of Common already uses uppercase. Adding mixed-case aliases would leave two names for one state. The order and logic of the branches stay the same, so the running check still wins over protection, stop and pause, and each state keeps its tooltip. Other places that use the old names need a search. A test should check that each state, with its flag on, gives a read-only checkbox and the right tooltip, and that turning the flag off leaves the checkbox usable.